The game scene test confirms that tokens exist and move along the stream. It never checks what the headless player reports when asked to "find Token". Scripted and headless play depends on that report, so it should list every non-blank token as "shows <mesh name>", and a test should pin that down.

Right now the test waits two seconds and finds the "Token" objects with HeadlessPlayer.Find. It asserts there are some, then checks that the first one drifts about 1.4 units left over one second. Nothing covers the text a player gets back from typing "find Token". For tokens, the useful part of that text is which face each one shows. A Blank token shows nothing, so only non-blank tokens should be described.

I'll filter the found tokens to those whose Token.type isn't Blank. Then I'll type "find Token" through Player and count the " shows " occurrences, which must equal the filtered count. I'll also check that the first shown token's m_mesh name appears as " shows <name>\n". This pins both the count and the format without depending on the order of the other tokens. The assertion on shown[0] probably assumes at least one non-blank token exists after two seconds, which the stream seems likely to provide. The reporting side, in whatever code answers "find", probably needs the matching change so the text includes the mesh for non-blank tokens only.